The first powerup of each round spawns almost instantly once a session has run for a while, instead of after a short randomised wait. The first attempt should come a bit before a normal spawn delay, however long the game has run. Separately, the rule that skips tutorial levels in lives matches should use the settings' own notion of whether players have lives.

StartSpawningPowerups multiplies the absolute time from GetRandomisedTimeOfLastPowerupSpawnAttempt by 0.66. That scales the clock, not the wait. Early on the stored time is only slightly in the past. Late in a session it is far in the past, so the first attempt fires on the next Playing frame, which is the bug. I will shift the randomised value back by a fixed fraction of powerupSpawnDelay instead: subtracting 0.34 of the delay. Assuming the helper returns now plus a random offset of up to half a delay, which I should confirm, the first attempt lands 0.66 to 1.16 delays from now. I will update the comment to match. A test should start spawning at a small time and at a large time and check that the first attempt lands in the same window relative to the start.

In the tutorial cap, the raw check numStartingLives > 1 may not match how settings decide that a match uses lives, so I will ask SettingsManager.PlayersHaveLives instead. I still need to check its definition and confirm that rematch, trailer and debug cases still give 0.